The protocol-code helpers in the partial LanteTia serializer carry numbered suffixes such as _LanteTia_578. These say nothing about which message they belong to. In this file the constant for the default code (34029) and the range check used when writing the deploy-defence-minion request are hard to tie to that message. Rename them so each name says which message and direction it serves, and keep behaviour exactly as it is.

Today this writer compares instance.code to DefaultProtocolCode_LanteTia_578, which is 34029, and skips field 1 when they match. Otherwise it writes a Variant header and then either writes the int or calls ThrowEnumException, depending on IsDefinedProtocolCode_LanteTia_578. That check is a chain of inclusive range comparisons. The logic is fine. The problem is that LanteTia is partial and split across many files, and each file has its own near-identical default constant and range set. A numeric suffix makes it too easy to mix them up or to edit the wrong copy. I'll rename both to the _ReqDeployDefenceMinionWrite suffix. That matches the scheme used elsewhere, for example _ReqAttackSiegeWrite, _BCSiegeDefenseWrite and _AckArenaRankRead. I'm not merging the duplicated range tables into one shared helper. That would be a behavioural refactor, and the tables may differ per message. The 34027–34045 range in this file versus the gaps noted around 34019 and 34020 elsewhere shows they need care.

The names are private to this partial class, but all partials share one type, so the new names must not collide with names in sibling files. That needs a check across the other LanteTia partials. Every reference in this file has to move with the rename, including the comments. A test should serialize three cases. A code of 34029 should write no field 1. An in-range code such as 34027 should be written. An undefined value should throw. The output should be byte-identical to the current output.